FindClosestIndexByTime doesn't return the bar closest to a given time. Whenever an earlier neighbour exists, it returns that earlier bar, even when the later bar is much nearer. It should return the bar nearest in time. Callers that really want "the last bar at or before a time" (proxy ranges, training end index, merging earlier bars) must keep giving correct, non-overlapping results.

Right now, once FindClosestIndexByTime has found iNearestToEndIndex, it compares the previous bar with the current one using the signed spans bar minus time. The earlier bar's span is negative, or zero when it sits exactly on the time. That span can never exceed the later bar's, so tsPrevBar <= tsNext holds and the earlier bar wins. The method behaves like a floor lookup while its name promises "nearest." The fix is to compare absolute distances with Duration(). On a tie it still prefers the earlier bar. I could rename it and add a separate nearest method instead, but fixing the comparison keeps one lookup with one honest meaning. Callers that need floor semantics then correct for it themselves.

That means auditing the callers. In the proxy and training code, each place that takes the index for Trainer.CurrentTime or endTime needs to step back one bar when the returned bar lies after the time and the index is above zero. The prepend in the merge also needs rework. It currently decrements whenever the found bar isn't exactly our first bar. With a true nearest result, the number of strictly earlier addition bars is the index itself when the bar is at or after our first time, and the index plus one when it is earlier. Tests should cover these cases: a time just after one bar but much closer to the next, an exact match, and a tie. For the merge, they should check that no duplicate or later bar is inserted and that no earlier bar is dropped.